The sales-out ticket editor no longer builds against the current data layer. Its print, delete, grid-navigation and "view order items not yet purchased" handlers still go through old helper wrappers and an old ticket model, and those are gone now that tickets and customers live in the Parameters business objects. The form should compile and behave as before: save an unaudited ticket before printing the sales list, refuse to delete an audited ticket, keep an audited grid read-only, and move between cells with the arrow keys. The "unpurchased items" dialog should also receive the ticket's order ID, not the ticket's own ID.

Right now this part of the editor reads the ticket through indirect calls. It gets state with GetPiaoState, the busy flag with IsBusy, the ID with GetPiaoID, reloads with LoadPiao and a prefixed string, and deletes with DeletePiao. Messages go through MessageBox.CShow, and the dialog title comes from GetPiaoTitle. Printing goes through PrintSalesList, cell moves through a bare MoveCell, and the read-only check compares _oPiaoOut.out_state to a looked-up string. The other files in this move drop DataQuery and DataBackControl and switch to Parameters.biz_Piao_Out.Query_oByID, o_Customer and the renamed State_PiaoOut setters such as Set_初始化为_未保存. So these handlers have to use the same vocabulary or they stop resolving.

I'll read State_PiaoOut directly: State, isBusy compared to Enum_Busy.忙, and PiaoID. After a forced save I'll reload with biz_Piao_Out.Query_oByID(PiaoID), the same call the list form now uses, and print through Common.ToPrint.print_销售单. Delete goes through Parameters.XiaoShou.销售出库.Delete_PiaoSoldalix_销售出库. That call still returns a string, and an empty string still means success, so the error branch stays as it is. After deleting, I reset with Set_初始化为_未保存, which matches the constructor. Arrow and Enter navigation moves to DgvTool.MoveCell with the same offsets and flags. The "no details" title becomes _strOutLibType, the function name the list form sets, and plain MessageBox.Show replaces CShow, as the sibling files now do. I could keep thin wrappers with the old names around the new calls. I'd rather not: that is one more layer that hides which business call runs, and the rest of the editor is already moving to direct member access.

The read-only guard in the cell handler becomes _oPiaoOut.票状态 == FrmState.審... more precisely FrmState.审. That replaces a string comparison whose meaning depended on a lookup. It also keeps the null check on _oPiaoOut ahead of it, so a new, unsaved ticket still gets edited normally.

One real behaviour fix rides along. btn_查看订单未采购商品 fills FrmD_销售订单无批次的单品._str_订单票ID, and the field name says it wants the order ticket's ID. Today it gets _oPiaoOut.id, the sales ticket's own ID. I'll pass _oPiaoOut.订单票ID instead.

The form still calls GetString with numeric IDs for several messages and column names. With the old base helpers gone, it needs its own private static GetString that forwards to the existing string-table lookup. Its target name is unclear to me, so I'll wrap it and leave the IDs untouched. The boundaries stay as they are. Rows.Count <= 1 still means only the blank new-entry row. PiaoID < 1 still skips printing. PiaoID != 0 still decides whether to hit the database on delete. The form still closes with _is_直接新单_关闭动画 set. Whatever else calls the removed wrappers elsewhere in the editor still needs a look.

A test should pin down several behaviours. An unaudited ticket with no detail rows shows the no-details message and does not save. An unaudited ticket with rows is saved, reloaded by its ID and printed. A busy state blocks printing. An audited ticket cannot be deleted, and its grid ignores the cell-click handler. Deleting an unsaved ticket (ID 0) only resets the form. The unpurchased-items dialog receives the order ticket ID rather than the ticket ID.